The shared menu controller's SpellController reference is named classe_spells_2. The "_2" suffix suggests a second or alternate spell controller, and none exists. The Android and PC menu subclasses inherit that confusing name. The field should carry a plain, accurate name everywhere it is used, so readers aren't misled.

In the base InterfaceMenuController, Awake fetches SpellController from the network controller object and stores it in the protected field classe_spells_2. The base class reads spell lists through it when rebuilding the effects, personal-spell and mounts menus. The Android and PC subclasses call lancer_spell and lancer_spell_perso on it when a menu button is pressed. There is only one spell controller, so the suffix is just noise. I'll rename it to classe_spells, which matches the other classe_* fields like classe_obe and classe_home.

Because the field is protected and inherited, the rename has to cover the declaration, the Awake assignment, and every use in the base class and both subclasses together, or the build breaks. Other classes may derive from InterfaceMenuController, so I'll search the project for any remaining references. While I'm in this area, I'll also correct the misspelled Jojstick_on flag in InterfaceGlobalController. Behaviour stays the same. The check is that the project compiles and that spells, personal spells and mounts still launch from both the Android and PC menus.